The anchor number label leaks native resources. Each time the device is swapped, the cached text mesh is dropped without being released. Each time the label is built, a GDI font is created and never disposed. Long sessions and repeated device resets slowly drain GPU and GDI handles, so both should be released promptly.

Today the `device` setter assigns `base.device` and then sets `ankerZahlShape` to null. The cached mesh built for the old device is just orphaned. It holds unmanaged vertex and index buffers, so nothing frees them until a finalizer runs, if one ever does. In the render path, when `ankerZahlShape` is null, a new `System.Drawing.Font` is created inline and passed straight to `Mesh.TextFromFont`. That font wraps a GDI handle, and it is never disposed either.

The fix is to dispose the existing mesh in the setter before nulling it. The null check matters because on first assignment, or after an earlier reset, there is nothing to dispose. The font goes into a using block around the `TextFromFont` call. That is enough, because the mesh copies the geometry and does not keep the font. Caching the font in a field is an alternative, but it would add its own lifetime to manage, and the font is only needed when the mesh is rebuilt. A test should pin down that setting the device disposes the prior mesh, and that the mesh is rebuilt on the next draw.